The co-op cloud save keeps its per-device bookkeeping in PlayerPrefs: the pending request, the dirty flag, the last revision, the coop key, the cached state and the village code. In the flush and account code, these entries are probably stored under a different name prefix from the one the rest of the co-op code uses. If so, a pending request, dirty flag or new key written here is not seen elsewhere, and stale cache or code entries survive a login. The flush and account paths should use the same co-op key names as the rest of the game.

Right now FlushCoop reads a leftover request from "Evdedor.Coop.v1.pending". It writes the request back there before calling CoopSend and deletes it once a reply arrives. It then stores the revision under "Evdedor.Coop.v1.revision" and the dirty flag under "Evdedor.Coop.v1.dirty". The account path guards login and recovery by checking the same dirty and pending entries. When a login or recovery succeeds, it writes the new key to "Evdedor.Coop.v1.key" and deletes the cache, revision and code entries under that prefix. Inside this file the names agree with each other, so the resend-after-crash logic and the refusal to switch accounts work among themselves.

The trouble is that every name here is a separate string literal with the "Evdedor" prefix. The co-op state is probably set up, loaded and cached elsewhere under "Yubelonia.Coop.v1.*". I still need to confirm that by searching for every "Coop.v1" string in the project. If the prefixes really differ, several things break. A key saved at login would not be the key loaded on the next start. Deleting the cache, revision and code would miss the entries the loader actually reads, so an old village's state could come back after switching accounts. A dirty flag set by an autosave path would also not block a login here. That last one is the worst case, because the guard exists to keep unsent data from being orphaned.

My fix is to change every literal in these two places to the "Yubelonia.Coop.v1." prefix, with the suffixes unchanged. A shared constant or a small key helper would prevent this kind of drift. But the surrounding co-op code also writes its keys as inline literals, so I'm matching that style and keeping the edit to a pure rename. The logic stays as it is: the persist-before-send order, deleting the pending entry only after a reply, the comparison of ActiveSaveKey against req.snapshot, and the exemption for "account_register". The solo save under SaveKey ("Grove.Save.v1") is a separate entry and is not affected.

Edge cases matter because these keys live on players' devices. If the old prefix ever reached players, a device may still hold a pending request or dirty flag under the old names. After the rename, those entries would be ignored: the unsent request would not be resent, and the login guard would not trip. I need to check whether the old prefix was released. If it was, carrying the old entries over once is a separate piece of work that this rename does not cover, and I should raise it rather than assume it away. Within a single run the prefixes must also be consistent across both writes and deletes. One missed literal would bring back exactly the split I'm fixing.

Other files still need a look. Any code that reads the key, cache, revision, code or dirty flag must use the same new names. That probably includes the co-op setup in Start or Load and the autosave timer driven by coopNextSave. If any of it still uses the old prefix, it has to change together with this file.

A test should pin down a few things. After a successful flush, the pending entry under the new prefix is gone and the revision is stored there. If the save changes while a request is in flight, the dirty flag stays 1. With a pending entry or dirty flag under the new names, "account_login" and "account_recover" throw while "account_register" proceeds. After a login, the key is stored under the new name and the cache, revision and code entries are removed. Finally, a search of the project should find no remaining "Evdedor.Coop" strings.